The boolean setters on the table design settings manager each convert their argument to an int and then compare that int back to zero before forwarding it to `settings`. The value that reaches the settings object is always the same as the argument, so the extra step adds only noise. It turns twenty-odd trivial setters into two-line methods that readers must check one by one. The same pattern appears in metadata code elsewhere. I want each setter to pass its flag straight through, with no change in behaviour, so the class is easier to read and review.

Every boolean setter in this manager has the same body. It computes `int flag = x ? 1 : 0;` and then calls the matching method on `settings` with `flag != 0`. The comment in the first setter already states what this does: true becomes 1 and then true again, false becomes 0 and then false again. The value forwarded always equals the argument. So the local variable has no effect. It holds nothing that is used later, and there is no branch or side effect between the two statements. The setters affected include `setHasDocIconsMetaData`, `setHasScrollbars`, `setIsRtl`, `setIsAccessible`, `setUseDynamicInputCells`, `setTitleRepetitionEnabled` and the rest of the boolean family.

Because the round trip is an identity on `bool`, the plain fix is to pass the parameter straight to the settings method. I considered keeping a helper or a shared conversion, but there is nothing to convert. Any indirection would only restate the current noise in a new form. Each method body becomes one forwarding call. The `LineNumberTable` and `MethodImpl(MethodImplOptions.NoInlining)` attributes stay as they are. The signatures, parameter names and `virtual` modifiers also stay unchanged, so subclasses and callers see no difference. The comment inside `setHasDocIconsMetaData` explains the round trip and claims the pattern repeats in every boolean setter below. Once the round trip is gone, that comment no longer describes the code. It probably needs removing or rewording, or it will mislead the next reader.

On edge cases: a C# `bool` has only two values at the language level, so `x ? 1 : 0` followed by `!= 0` cannot change the value for any normal input. There is no null case, because the parameters are non-nullable `bool`. Exceptions cannot differ either, since the arithmetic cannot throw. The settings methods receive exactly the same argument as before. Whatever they do, such as validation, change notification or persistence, is therefore untouched.

The same idiom turns up in related code, and I clean those spots in the same pass so the codebase stays consistent. In the metadata implementation, `setMandatory` and `setVisible` assign through a `num != 0 ? true : false` expression. There I drop the int but keep the ternary on the bool itself. That is still redundant, but harmless, and I am keeping that change narrow. In `addNewParameter`, the `isVisible` argument goes through the same int round trip before it reaches the `Parameter` constructor, and it should be passed directly. Other files probably carry the pattern too. A search for `? 1 : 0` followed by `!= 0` should find them. Each hit needs checking that the int is not used for anything else before I simplify it.

I am deliberately not touching the non-boolean setters, such as those taking enums or ints, or any getters. I also leave the attribute byte arrays alone. Their contents are not mine to interpret, and changing them is outside the scope of a readability cleanup.

For tests, the behaviour to pin down is simple. For each boolean setter, calling it with true and with false should cause the underlying settings method to receive that same value. A mock or a recording fake for `settings` would cover this, and looping over the setters keeps the test short. For `setMandatory` and `setVisible`, a test can check that the stored field matches the argument for both values. For `addNewParameter`, it should check that the created parameter's visibility matches `isVisible`.